The app test classes each build a full database of their own for every test through the create_db path, then tear it down with a forced drop. This makes the suite slow and repeats the same setup and teardown code in ConfigurationTests, BotTests and probably other classes. I want these tests to share one prepared app database per class, while still exercising a database built by the create_db path.

Right now ConfigurationTests takes a random "app_test_" name, points the default connection string at it and calls DbVersionManager.CreateDatabaseStructure(…, true) in its constructor. xUnit runs that constructor once per test. Dispose then shuts down DbManager.NotifyManager, clears all Npgsql pools and drops the database WITH (FORCE) from the postgres database. BotTests does nearly the same thing under an "app_bot_" prefix with pooling turned off. So every single test pays for a full structure build and a forced drop. I want that work done once, in a shared AppDatabaseFixture that both classes take through IClassFixture. The fixture should own creation, the NotifyManager shutdown, pool clearing and the drop, so the test classes no longer need IDisposable or the FenraNix usings.

DbManager is global state, and the fixture may be shared or reinitialised in ways I can't predict. So each constructor calls DbManager.Initialize only when DbManager.ConnectionString differs from the fixture's. That avoids re-initialising on every test while still pointing at the right database. ConfigurationTests keeps its own copy of the connection string for StoredValue. One consequence is that tests within a class now share state. I still need to check that the configuration import/export tests don't depend on starting from a fresh database, and that the fixture disposes the notify manager before it drops the database.